Building an item description throws whenever the item's stat list has no "damage" entry, or when the stat lists are missing. Any item without a damage stat should still get a description, just with no damage line. Items that do have damage should show it as they do today.

Right now the description builder looks up "damage" with statNames.IndexOf before any null or count checks run. When there is no such entry, IndexOf returns -1, and statValues[-1] throws. If statNames itself is null, the IndexOf call throws first. The comment above the lookup already notes this ordering problem. So any item without damage, such as armor or a consumable, cannot get a description at all. The later checks further down probably exist to guard exactly this kind of case, but they run too late.

I could move the damage block below those later checks. That would change the order of the text and might couple it to logic I would rather leave alone. Guarding the lookup where it is seems smaller. I will treat a null statNames as index -1. Then I only index when the index is non-negative, statValues is non-null, and the index is within statValues.Count. The existing "> 0" condition stays as it is. I will also update the comment to say that a missing entry means no damage line is written. Tests should cover four cases: a list without damage gives no exception and no damage line; null lists don't throw; a value list shorter than the name list doesn't throw; and a positive damage value still prints the colored line.